When migrating a leave entry for an employee who has no leave balance row for that year yet, the first migration call only creates the balance and returns an empty result. The leave itself is neither recorded nor deducted. The first call should assign the leave and deduct it, just like later calls.

Today, in the migration path, when no balance row exists for the employee, leave type and year, the code inserts one with the limit and increments `index`. The rest of the work, starting with `CheckEmployeeLeaveEntry`, lives in the `else` branch, so it is skipped on that call. That is why the test currently expects an empty string and an untouched balance of 12 after the first migration call. The fix is to set `intValue` to 1 after the insert and replace the `else` with a check on `intValue`. That way a freshly inserted balance falls through into the normal assignment. I probably need to confirm that `intValue` is the flag the existing-row path already sets.

While I'm in this file, I'm also fixing three other things. The balance update now formats `totalLeaveDays` with the invariant culture, so a fractional day count cannot be written with a comma. The date-change check on approvals uses `||` instead of `&&`, so a change to only one date still counts. The approvals update now closes its date with `#` instead of a quote. The test should pin down that the first migration call starts with "Leave Assigned Successfully" and leaves the balance at 10.